The pair-matching lookup compares the input against the trailing default as well as the keys. The default can never match, but comparing it can fail when its type is incompatible with the input. The default should only ever be returned, never compared.

The loop steps through `arg` two at a time from `LBound` to `UBound`. It tests `CompareObjectEqual(arg[i], dOut, false)` together with `i < UBound` through `Operators.AndObject`, and `AndObject` evaluates both operands. When the list has an odd count, the last step lands on the default. The bounds term already stops that step from counting as a match or reading `arg[i + 1]`. But the VB-style comparison still runs on the default. If the default and the input are of types VB cannot compare, for example a non-numeric string against a number, that comparison can probably throw, so the call fails even though the default could never have matched.

I will use a short-circuit `&&` with the bounds check first. That way `CompareObjectEqual` never sees the trailing element, and the key comparisons keep their binary text-compare semantics. The other pair-matching routine has the same `AndObject` pattern (the SEL comparison), so it needs the same reordering. Further callers with that pattern probably need a look too. Tests should cover three cases: a matching key still returns its following value; no match returns a default whose type cannot be compared with the input, without error; and an even-length list without a default behaves as before.